Clicking the transfer-sync toolbar item on the external files screen crashes with a null reference when no row in the files grid is selected. It should simply do nothing in that case, and still transfer the selected file's sync path when a row is selected.

Right now xferSync_ItemClick takes ExtFilesGrid's SelectedItem, casts it to ExtFileListItemModel and reads SYNCFILEPATH straight away so it can pass that path to TransferSyncCommand.CanExecute. The code assumes a row is always selected. When nothing is selected, SelectedItem is null, the cast passes null through, and reading SYNCFILEPATH throws. So the click handler blows up instead of quietly doing nothing.

The smallest fix is a null check on SelectedItem, placed before the CanExecute call in the same condition. Short-circuiting then skips both the dereference and the command when no row is selected. I cast SelectedItem to object for the comparison so the check is a plain reference test. The rest stays as it is: the direct cast, the CanExecute gate and Execute with the same path. I'm not disabling the bar item from CanExecute because that would need command binding changes elsewhere. A test should cover two cases: with no selection the click doesn't throw and Execute isn't called, and with a selected row Execute still receives that row's SYNCFILEPATH.